When a play-animation clip in a cinema ends on a whole multiple of the animation's length, it shows the first frame rather than the last. It does the same when the cinema is skipped past the clip's end. For example, a 45-frame clip plays a 1.5 s wave. A clip set to hold its last frame should end showing that last frame.

Right now the animation time comes from FloatModulus(ClipTime, AnimClip.length). When the clip's duration is an exact multiple of the length, the modulus comes out as 0 at the end, so the animation snaps back to frame zero. Skipping can also push ClipTime past DurationInSeconds, and then the wrap can land on any point in the loop. Either way, HoldLastFrame does not hold the last frame. The Reverse branch also mirrors this wrapped time, so it inherits the same error.

My fix is to clamp ClipTime to DurationInSeconds first. After that, if the wrapped time is exactly 0 and the clamped time has reached the duration, I use AnimClip.length instead. A start time of 0 still gives 0, because the override applies only at the clip's end. Looping in the middle of the clip stays unchanged. Tests should cover a 1.5 s clip over 45 frames. They should check that the state's time is 1.5 after the full run and also after a skip.